The lookup helpers used by the Parcellazione import still read from the database connection under its old ZallaFen name. The shared module now declares and opens the Parcellazione database under its Mondo Jalvevio name, and the import's entry point and its main queries already use it. These helpers fetch a party's VAT number, tax code, foreign-country code, country flags and country code, and a VAT code's type. They need to read from that same connection so the project builds and the import runs end to end against the one database it has opened.

The helpers in this part of basImportaZallaFenParc open small read-only ADODB recordsets with keyset cursors. One takes PartitaIVA from CLIENTI or FORNITORI depending on Tipo, one takes CodiceFiscale, and two take CODICESTERO. The second of the CODICESTERO ones goes on to read StatiEsteri by that ID to decide whether the country is flagged. CodiceStato_da_CODICESTERO reads CodiceStato from StatiEsteri, and CodiceIVADaconsiderare reads Tipo from CodiciIVA. Every one of these passes BaseZallaFenParcellazione as the active connection.

The shared module, basModulo, now declares the source-program connections as BaseJalvevio, BaseMondoJalvevioFatturazione and BaseMondoJalvevioParcellazione. The import's entry point now calls ApriDBMondoJalvevioParcellazione before it starts. The queries over TESTATEDOC in the same partial module already use basModulo.BaseMondoJalvevioParcellazione. BaseZallaFenParcellazione probably no longer exists anywhere, so these helpers would either fail to compile or point at a connection nobody opens. In both cases the anagraphic and VAT lookups would break partway through an import that otherwise runs against the right database.

The fix is to have each helper pass BaseMondoJalvevioParcellazione, the connection the entry point has just opened. I could add a parameter so callers hand in the connection. I could also keep an alias under the old name. I prefer neither. A parameter would touch every call site for no real gain, since the rest of the module already reads the shared global directly. An alias would leave two names for one connection, which is the confusion the rename is meant to remove. The Abaco import is moving from BaseAbaco to BaseJalvevio in the same way, so a plain rename matches how the rest of the project is being handled.

Nothing else in these helpers should change. The SQL text stays as it is. The CLng conversions around CodiceAna and around the CODICESTERO field stay. So do the doubled single quotes in the CodiciIVA lookup, the "000" default in CodiceStato_da_CODICESTERO, the cursor and lock types, and the EOF checks and error handlers. The helpers still assume the connection is already open when they are called. That holds because the entry point exits before doing any work if the opener returns False. Any other caller of these functions still needs a look, to confirm it opens the Parcellazione database first rather than relying on some other opener.

Beyond this file, I still need to search the whole project for any leftover BaseZallaFenParcellazione and ApriDBZallaFen references. That includes the rest of the partial module past the lines I'm editing, where later queries on TESTATEDOC may still use the old name. I also need to check wherever the connection gets closed, and any form that calls these helpers directly. Compiling the project is the quickest way to catch them, since a leftover reference to a name that no longer exists will fail to build.

For testing, I'd point the Parcellazione setting at a test database with a known client and a known supplier, each with PartitaIVA, CodiceFiscale and a CODICESTERO that matches a StatiEsteri row. I'd check that each helper returns that row's values after the opener has run. I'd also check that the country-flag helper is True when BL or IntraUE is set and False when the party has no foreign code. CodiceStato_da_CODICESTERO should return "000" for an ID with no match. CodiceIVADaconsiderare should read Tipo from CodiciIVA through the same connection, including for a code that contains a single quote.